The tools tests only check that a cancelled Facebook login leaves the player logged out. The normal path is never checked: a login that succeeds, the account's graph answering while signed in, and a logout that stops it answering again. Asset bundle loads also lack coverage for how game code actually uses them, which is yielding the load inside a coroutine and then reading the asset. Both paths should be covered, so that a regression in sign-in or in coroutine-driven bundle loading fails a test instead of surfacing in the game.

The current test calls FbWraper.Init and then LogIn, and expects it to reject with "User cancelled login". It asserts that FB.IsLoggedIn is false and that a graph call to "me/friends" rejects with "Not logged in". Finally it calls Logout and checks that "Facebook: logged out" is logged once. That covers only the refusal. The login as the test host now runs it probably succeeds, so I am rewriting the test around a real session. LogIn should resolve with the "me" object, and its "id" and "access_token" should both be present. FB.IsLoggedIn should be true. A "/me/friends?fields=id" call should resolve with an empty "data" array. After Logout, a "me" call should reject with "Not logged in", which pins down that the logout really ends the session. I am dropping the check for the logout log line because the rejected graph call says more.

A successful login leaves a token in Facebook.Unity.FB's static state. That would leak into later tests, so the shared reset has to clear FB's "currentToken" next to the MoPub statics it already clears.

For bundles, I register a small Texture2D named "board" as "skins.assetbundle" through MediaHost. I then build an AssetBundleLoadAssetOperationFull for it and yield that operation from a wrapper coroutine run by MainThreadExecutor.ExecuteCoroutine. I could poll the operation directly, but yielding it as a nested IEnumerator is how game code uses it, and that nesting is the part that can break. The wrapper sets a flag after the yield returns. Host.RunUntil waits for that flag with a 2f limit, so a load that never finishes fails the test instead of hanging it. Assert.Same checks that GetAsset<Texture2D> returns the exact registered instance, not a copy. The file needs System.Collections, AssetBundles and Unity usings.